Consumable widgets in the auto-centered consumables row shrink a little more every time the layout repositions, until they are tiny. Each reposition should scale them from their natural height, so the sizes stay stable however often the layout refreshes.

Right now `Reposition` in `UIAutoCenterConsumables` sets each consumable widget's height to its current `widget.height` times 0.65 when there are more than three consumables, or 0.85 otherwise. Because the scale is applied to the height it already shrank, every call compounds it. Reposition probably runs whenever children change or the layout refreshes, so the widgets drift smaller each time. The scaling needs a fixed base to work from.

I'll keep a per-widget cache in a dictionary keyed by `UIWidget`. The first time I see a widget I record its height, and every later pass scales from that stored value. That also lets the factor move between 0.85 and 0.65 as the count crosses three without losing the original size. I could read the prefab's height instead, but the cache needs nothing from elsewhere. One edge case: entries for destroyed widgets stay in the dictionary. Another: a widget already resized before its first pass records the wrong base. A test should call Reposition several times and check that the heights stay constant, then change the count and check they rescale from the original height.